If the back office can't be reached or errors out when the POS asks whether a closed shift may be un-closed, the register goes ahead and treats it as allowed. A failed check should refuse the un-close and tell the cashier it could not be done.

CanUncloseShift in the remote service starts its result at UnCloseShiftStatus.CanUnCloseShift before calling api/POSShifts/CanUncloseShift. If that call throws or fails, the default comes back unchanged, so the caller reads a failure as permission and reopens the shift. The cause is that default: success is the fallback. I'll make the fallback a refusing value. NotLastShiftInStation is an existing status that callers already treat as "cannot unclose", so the UI should probably show its usual refusal without new handling. Adding a separate error status would be more exact, but every switch over the enum would then need a look. I should still check whether callers show UnableToUnCloseShiftMsg for that value or a message about the station's last shift. A successful response still overwrites the default, so normal permission checks stay the same.

The test should close a shift with the UnClosingShift permission seeded. It should bring up the un-close prompt and dispose the back office before pressing OK. Then it asserts that the UnableToUnCloseShiftMsg dialog appears and the shift stays closed. Pulling the seed into a shared helper keeps the existing permission-allowed test in step with it.